The saloon does not yet run on its own from hour to hour. Customers who come in to eat and drink never place an order, pay or consume anything. When nothing can be served, they do not say why or leave, and the lost customer is not counted. Coffee, cigars and opium never sell to customers either. The "Restock When Low" marks on goods also do nothing: the player has to buy every lot by hand, spending action points. The wanted hourly behaviour is:

- Customers order, are served and pay, including for opium, coffee or cigars.
- When a customer cannot be served, they give a reason, leave, and are counted as lost.
- Each marked good is rebought automatically when it runs low, at the selling business's price.

Right now `PurchaseUnit` does everything for a manual buy in one body. It plays the purchase sound, moves up to `GameData.supplyUnitmount` from the town's stock into the saloon's, and books the cost to cash and inventory cost. It also spends an action point, writes the journal entry and repopulates the business panel. `GetStock` returns a copy of the stock for a recipe family: 0 to 7 for drinks, 10 to 14 for food, and 0 for anything else. No code lets a customer order or pay, and nothing reads the per-good auto flags such as `alcoholAuto` and `cigarsAuto`. Those flags are probably already set by the UI.

For automatic restocking, I want to reuse the lot-moving and bookkeeping part of `PurchaseUnit` without the sound, the action point or the panel refresh. So I split that core into a private `BuyLot` and have `PurchaseUnit` wrap it with the interactive parts.

`AutoPurchase` goes through each good with its selling business number and category. It skips a good when any of these holds:
- the good is not marked;
- the saloon already holds at least a lot;
- the town holds less than a full lot;
- the business is not built, or is out of commission;
- the business is neither player-owned nor has an owner.

Otherwise it prices the good through that business's `GetItemSellModifier`. It buys only if cash covers a whole lot and `GetSaloonStorageAvailable` allows it. Requiring a full lot in town differs from the manual buy, which takes whatever is there; I accept that so an automatic buy is always a whole lot. Light and heavy meat use business number 0, which I should double-check against the business table.

For selling, I make `GetStock` return by reference so one `Sell` helper can decrement whichever stock field applies. A ref return needs a real field in every branch. Unknown families therefore now fall to dessert instead of 0, and I have to confirm no caller relied on the 0. Callers that only read the value still compile.

`TakeOrder` runs per customer per hour. It ignores staff, the player, spouses, anyone leaving, and anyone not there to consume. First it sells the customer one other good. Opium goes to addicts, priced with the Drama bonus, and they complain if it is out; everyone else gets coffee or a cigar at even odds. If an order is still unserved, the method stops there. Otherwise `CheckIfMenuAvailable` may send the customer away. `CheckCanServe` checks in order for a counter or stove, then the barkeep or cook in the saloon, then stock. If neither drink nor food can be served, the drink's reason wins. That reason bumps the matching town counter, the customer speaks it, and they leave.

`ServeOrder` charges for what is still available. During an open bar, drinks are free, and the price increase is treated as 1 so nobody's opinion drops over a free drink. `ServeOrder` returns early on `beenServed` but never sets it. Whoever calls it presumably marks the order served, and I need to check that.

The hourly loop must call `TakeOrder` for citizens and travellers. It must also call `AutoPurchase` after the town's road restock, so lots that arrive that hour can be bought.

Tests should pin down the following:
- Each skip condition of `AutoPurchase`.
- An automatic buy spends no action point and uses the business's price.
- A customer with no counter increments `noFurniture` and leaves.
- `Sell` on empty stock returns false and leaves cash untouched.
- Open-bar drinks bring in nothing.
- `GetStock(14)` and an unknown family both alias `dessertStock`.